When the main window opens, it ignores the size and position saved from the last session and comes back centred. Network settings confirmed with OK in the network dialog are also lost at the next start. Both should be kept between sessions.

LireParametres copies Parametres.FormMain into Bounds whenever it is not Rectangle.Empty. The form's start position is CenterScreen, though, and that recentres the window when it is shown, so the saved location is lost. I don't want to switch the designer to Manual for every start, because a first run with no saved bounds should still open at the designer size, centred. So I set StartPosition to Manual only in the branch that applies saved bounds, just before assigning Bounds. The empty case keeps its current behaviour.

In the network menu handler, confirming FormReseau with OK reopens both connections, but nothing writes the settings to disk. Before reopening, I call Parametres.Ecrire(Parametres). Cancel stays as it is: it neither writes nor reopens. I still need to check that FormReseau edits the shared Parametres object and not a copy, otherwise writing it here saves nothing new.

Tests should pin down three things. Saved bounds are restored with their exact location. Settings confirmed with OK survive a fresh Parametres.Lire. Cancel leaves them untouched. Test teardown should close FormMain rather than just dispose it, so FormClosing runs and closes both connections between tests.